The AUTOSAR V403 export cannot set the init value on field-sender or persistency com specs. It also cannot give an executable a root software component prototype. Because of this, the adaptive export loses com spec init values, and it cannot export executables below a subsystem together with the component they refer to.

Today the interfaces for the field sender com spec and the persistency com spec only expose InitValue as a getter. Code that works against those interfaces has no way to assign a value specification. The TargetLink export needs to do exactly that. It wants to set comSpec.InitValue from the DD com spec's InitValueRef through CreateConstantReference, both for persistency data elements and for fields. So I am adding a setter on both InitValue properties. I still need to check that every implementing class has a setter, or the build breaks.

IExecutable exposes RootSwComponentPrototype read-only, and there is no way to create one. Adding a setter would push object construction onto callers. I prefer an AddNewRootSwComponentPrototype factory, which fits the AddNew-style pattern the collections already use. The Executable class builds a new RootSwComponentPrototype(this), stores it and returns it, so the parent link is set correctly. If it is called twice, the earlier prototype is replaced. Tests should pin down that the init values survive on both com spec kinds, and that an exported executable carries its root prototype.